In the documents editor, the Altri Dati button column in the line grid should show whenever the e-invoice menu item (InviaFatturaElettronica) is enabled for display. Today the column stays hidden even then, so users cannot reach the extra line data needed for electronic invoices.

The grid set-up in F_Documenti ties the visibility of the NumColAltriDati column to InviaFatturaElettronica.Visible. That item lives in a menu, and a ToolStripItem's Visible property reads False while its parent drop-down is closed, whatever the item was set to. When the grid is configured the drop-down is normally closed, so the column almost always ends up hidden. The column's width setting of 70 is unaffected.

I want the item's own setting, not whether it is on screen at that moment. Available returns exactly that. I keep reading the menu item rather than copying whatever condition sets its visibility, so there is still one source of truth. I'll reword the comment to explain why Visible can't be used.

A test should open the editor with the e-invoice item set visible but its menu closed, and check that the Altri Dati column is visible. A second case should set the item hidden and check that the column stays hidden.